When DirectoryExistGuaranteedNoException fails to create a directory, the failure disappears without a trace, and its info parameter is never used. The failure should be recorded along with the caller's info and the path, so problems can be diagnosed. It still must not throw.

Right now DirectoryExistGuaranteedNoException returns early if the directory exists. Otherwise it calls Directory.CreateDirectory inside a try with an empty catch, so permission errors, bad paths and IO failures vanish. The info parameter is documented as extra information to show when an exception occurs, but nothing reads it. That is the real gap. The "NoException" contract stays as it is: callers still must not assume the directory exists afterwards. I only want the failure to be visible.

Rethrowing would break callers that rely on the method never throwing. A bool return would change the signature. So I keep the catch and log from it by passing info, path and the exception to Log.Err. I still need to check that Log.Err has an overload for those arguments and that logging can't throw out of the catch. I'll update the method comment to say failures are logged instead of swallowed. A test should point at a path that cannot be created, check that no exception escapes and that one error entry holds info, path and the exception. It should also check that an existing directory logs nothing.